Saving the page images as PNG into the temp folder under DatenPfad is unreliable. Repeated exports to the same file name can probably fail, for example when a previously written image is still held open. Those failures are swallowed, so pages silently end up with no current image file. All pages should write their PNGs the same dependable way.

Today each Picture overload on this page calls PictureBox.Image.Save directly with a path built from DatenPfad, "\temp\", EPASS_Bildname, an optional "_" plus CStr(Zusatz), and ".Png". Any exception is caught and ignored. The WB2020 page 2 shows the likely cause: it reads Label_n.Png back with Bitmap.FromFile, which probably keeps the file open. A later Save to the same path can then fail, and nobody notices. Fixing this separately on every page would mean copying the same workaround many times.

So I route every save through one shared helper, Bild_speichern(image, path, format), across the WB2009 and WB2020 pages. On the read side, the label load goes through Bild_laden. The file names, the check for an empty EPASS_Bildname, the culture-dependent CStr formatting and the swallowing Catch all stay as they are. The temp folder still has to exist beforehand. A test should load a PNG, overwrite it at the same path, then load it again. It should confirm that the file is replaced and not left locked afterwards.